Several game test suites each spell out "log demo in on another device" in their own way, with different device ids and userDevice values. Each also removes the menu's persistent socket check with its own comment. These tests should share one way of doing both so they stay consistent and readable.

In this test, the socket-kill and login steps are written inline. It destroys the object it gets from FindObjectOfType<SocketIOManager>(), then posts a login for demo with deviceId "terminal-2" and userDevice "Exe". Other suites repeat the same idea with "another-terminal", "another-device", "Windows" or no userDevice. Some use SocketIOManager.Instance instead. One suite already has a LogInElsewhere that also kills the socket. The scene-only tests, though, post the login without touching the socket. So one helper that does both can't serve all of them.

I'm splitting this into two helpers on the shared test base class. StopTheMenusSocket destroys SocketIOManager.Instance's game object. LogInElsewhere only posts the terminal-2/Exe login. Popup tests call both, and the scene-only tests call just the second. The old combined helper goes away, and its one caller gets an explicit StopTheMenusSocket so its behaviour stays the same. The test should still check that UserAlreadyLoginPopup becomes active and that the scene returns to Login within 5 seconds. I should probably confirm that SocketIOManager.Instance is non-null at that point in every game.